When RefreshPortal runs and no user is in the navigation context, the failure escapes the async void method and can crash the caller's context instead of being logged. A missing user id should be logged like any other refresh failure, with nothing escaping.

Today RefreshPortal calls NavigationContextManager.UserId.GetValueOrThrow and logs the "Reloading the portal menu" line before the try block. Because the method is async void, an exception from that first statement has no caller to await it. It gets posted to the synchronization context, and the logger in the catch never sees it. The comment above it even says the throw happens outside the try. I could add a guard that returns early when there is no user id, but I would rather keep GetValueOrThrow and its message. That way the catch logs the failure the same way it logs a failed connection lookup.

So I am moving the user id lookup and the Logger.Info call inside the try, and updating the comment to match. The rest of the method already runs inside the try and can use userId there. I should check that nothing after the try/catch refers to userId, since it is now scoped to the try. A test should install a SynchronizationContext that records what is posted to it, call RefreshPortal with a navigation context that yields no user, and assert that nothing was thrown.